When no device connects, the real connection error is replaced by a generic "connection refused", so the later message checks never see what actually failed. Separately, after a terminated client is re-initialized, getDevice still returns the stale terminated client. Both should reflect the actual state.

Right now, when `num == 0` the connect routine unconditionally overwrites `ex` with a new "connection refused" exception. Any exception kept from the actual connection attempts is thrown away. The message checks that follow then only ever see the generic text, so specific failures can't be told apart. I'll make the generic exception a fallback only: it gets created when nothing connected and `ex` is still null. A kept exception then flows through to those checks unchanged, and the comment needs to say so.

In `getDevice`, a terminated client triggers `initTCPConnection()`, but the method keeps using the client it looked up before that call. If re-initialization stores a fresh client in `devices` for that IP, the caller still gets the dead one. After `initTCPConnection()` I'll look the IP up in `devices` again. That result can be null if reconnection failed, and the existing null check after it handles that case.

Tests should pin down three things:
- a failed connect with a kept exception surfaces that exception's message, not "connection refused";
- a failed connect with no exception still yields "connection refused";
- `getDevice` on a terminated entry returns the replacement client stored after reconnect.